The staff advance report, the outstanding report and the deleted-records (cancel) report have no automated coverage in the payment test suite. Each has several modes: detail versus summary, party and PB filters, branch edit and transfer keys, bill-wise, transaction and statement views, drill-down totals, and filtering by deletion date versus transaction date. Any of these could break without anyone noticing. I want end-to-end tests that drive each report from its menu entry with realistic seeded rows and pin the figures, messages and stored flags users see. Then regressions in these money reports get caught.

These three reports read straight from OutStanding, FineTrans and StaffCommission and show running balances. A wrong sign or a bad date filter gives numbers that look plausible but are wrong. The existing tests in this class already use helpers such as Staff, Click, Press, Pick, Answer, Row, PrintAndExport and Sql against conset.TRANDB, with Ui.Run and Ui.Messages. So I can drive the real forms (FrmStaffAdvanceReport, FrmOutStandingReport, FrmCancelReport) the same way the earlier payment tests do, rather than calling report queries directly.

Seeding is the repetitive part. Advance rows need about twenty columns, with EntryPoint 'ADVANCE', De 'N', a back-dated RDate and BillDate, and a flag and remark. I will write a small private helper that takes compact "RecIss,Amount,days ago,Flag,Remarks" strings. BillNo defaults to "B" plus the customer code and RefNo is derived from the row index, and a test can adjust these afterwards with an update when it needs a second bill. I also want a helper for F4 with the save dialog cancelled. That lets me check that the grid export rejects an empty file name ("InValid File") in both the advance report and the cancel report without writing anything to disk.

For the advance report, I give RAJA an issue forty days back and a recovery today, and SUDHA an unflagged issue. With the view window starting yesterday, detail mode should roll the old issue into Opening and list the recovery with its remark. It should then show TOTAL and GRAND TOTAL rows at 1000/200/800. PB view must exclude SUDHA. Summary under all views should give RAJA 1000,0,200,800 and SUDHA 300. The branch keys only behave under a particular company code. The test switches conset.compcode to "ANNAI" and restores "KPAYR" in a Finally so a failure cannot leak into other tests. Pressing B in summary must warn "Allow Branch Edit in With Out Summary Option". In detail mode, B, then HEAD OFFICE with Enter, then T should end with SUDHA's row stored as Flag 'PB' and Edi 'Y'. I assert on the first five messages in order.

For the outstanding report, F3 with no party should say "Invalid Party". F1 should load items in the "NAME`code" form. With two bills, the bill-wise grid should show B680 at -500 and B680b at -200, and clicking a row should fill the drill totals 1000/300/-700. The transaction view from seven days back should mention "With Opening" and split the ten-day-old issue into an opening line. The statement and the single-bill filter through TxtTranNo each get their own expected strings.

For the cancel report, I insert one deleted fine dated ten days back and one deleted commission dated today, both deleted today. Filtering by transaction date should list only the commission, and filtering by deletion date should list both with their reasons. The amounts I expect are 25 and 40 against stored 50 and 80. I still need to confirm that halving in the report code is intended before I fix those numbers. Export through Ctrl+P should produce the "CANCELREPORT" name, and the only message should be the cancelled-export one.

Edge cases to watch: grids iterate from row 1 because row 0 is the header. Item lookups by column name must be concatenated with "" to survive nulls. Row filtering by name in the cancel test keeps it independent of other seeded data. Dates are built from Today, so the tests do not depend on the calendar.